On the stopwatch page, the preparation countdown switch always starts off. Users who rely on the countdown have to turn it on again on every visit. The page should remember the last choice of the countdown switch and restore it, with the stopwatch behaving to match, the next time the page opens.

Today the page builds CountdownSwitch with only an AutomationId, so it always starts untoggled. Its Toggled handler writes e.Value into Stopwatch.PreparationCountdownOn and nothing else, so the choice lives only as long as the page. The project already resolves services through Resolver, and a preferences service exists. The natural fix is to keep the choice there rather than in a static field on the page. A static field would not survive an app restart.

I resolve PreferencesService and cast it to BasePreferencesService. I assume that is where the StopwatchCountdown property lives, and that property still has to be added there and persisted, probably in another file. The cast will throw if the registered implementation is of a different type, so I need to check what gets registered. The switch's initial IsToggled comes from the preference. I also set Stopwatch.PreparationCountdownOn from it straight away, because setting IsToggled in the initializer may not fire Toggled before the handler is attached. The handler then updates both the stopwatch and the preference. A test should check that a stored true shows the switch on and enables the countdown, and that toggling writes the preference.